The column-sizing and visual-tree helper code in the custom list view controls carries redundant casts and single-use temporary variables. They make the width arithmetic and the name lookups harder to read than they need to be, and they hide what the code actually computes. I want this noise gone so the code says what it does directly. Column widths and which labels or elements are found must stay exactly as they are today.

In the initial width pass, colWidth is computed as listViewWidth divided by the column count. Both operands are cast to double. Only one cast is needed to force floating-point division, and keeping the cast on the count is enough whatever type listViewWidth has. Later, when a column is resized, delta is divided by oldWidthOfColumnsNext through a local with the unclear name dnenm0. That local adds nothing, so I divide by oldWidthOfColumnsNext directly. The value of resolutionRate stays the same, including its behaviour when oldWidthOfColumnsNext is zero. In the two child-search helpers, the Label filter and the generic FrameworkElement finder, the name is cast to string before Name.Equals. name is probably already a string there. If so, dropping the cast picks the same string overload and matches the same elements. I still need to check the parameter type before removing the cast: if it were declared as object, the call would bind to the object overload, and the throw-on-non-string behaviour would quietly change.

I keep this to the smallest edit. I don't restructure the width algorithm or the tree walk, because the goal is readability with identical results. The same pattern of inlining one-shot locals applies in the message code: sb.ToString() and memStream.ToArray() get the same treatment. A test should pin down that the worked examples in the comments still hold. With 300 of usable width and three columns, each default share is 100. With one column fixed at 60, the last non-fixed column gets the remaining 40. The resize example should still give 60 and 30. Name lookups should still return the same elements.